When a transfer update creates a missing receiving article, its `no_article` comes straight from the sequence. It lacks this base's NUR in the low bits, unlike replicator-issued numbers. Every number created here should carry the NUR, so it stays distinct across replicated bases.

In this spot, when a detail has no receiving article (`d.NoArticleR == ""`), I pull the next value of the `article` sequence with `Scalaire` and use it as-is. I then register it in `stocks` with 0 and queue an insert into `article`. The transfer-saving code in `ManageTransfert` is being changed to pass its sequence values through `ManageTransfert.Numero`, which multiplies by 16384 and adds `logger.ULog.AppLog.NUR`. That puts the base's NUR in the 14 low bits. This path creates articles the same way, so leaving it raw would produce numbers with no NUR. Those numbers could clash with another base's numbers once replicated.

I reuse `Numero` rather than writing the arithmetic again here, so every creation path follows one rule. The test should clear `no_articlec`, remove the receiving L article, and run the update. It should then check that the recreated `no_articlec & 16383` equals the NUR.